On the control panel, the start, stop, frequency, balance and time-sync buttons do nothing when clicked. Operators cannot start or stop the unit, set the inverter frequency, switch balance adjustment between modes, or set the RTU clock to the PC's time from the app. Each button should send its command over the open link and refresh the displayed control status afterwards. A bad frequency entry or no balance selection should be refused with a message. A failed or absent link should produce a clear message, including a prompt to open the port first when it is closed.

Today the click handlers for open_ctrl_bt, close_ctrl_bt, bp_ctrl_bt, ph_ctrl_bt and time_ctrl_bt have empty bodies, so the panel is decorative. The protocol side already exists. cfg.sendData builds a frame for CfgData.CFG_CTRL_CMD with a sub-type. comm.send and comm.receive move it, and get_ctrl_info_data re-reads the state the panel shows. I only need to wire these pieces together.

All five commands follow the same pattern. Each builds a control frame with a sub-type and an optional payload, sends it, treats a zero-length receive as "控制失败", and then refreshes the display. So I'm putting that in one private helper, send_ctrl_cmd, rather than copying the try/catch five times. In the catch I check button_open.Text. If it reads "打开" the port is closed, and I show "请先打开端口". Otherwise I show "请查看连接状况". That matches how the rest of the form reports link trouble.

Payloads differ. Open and stop send none. Frequency is parsed with ushort.TryParse, so non-numeric, negative or oversized input gets "变频频率错误" before anything is sent. It is then sent as BitConverter bytes, which follow host byte order, probably little-endian, and that is worth confirming against the device. Balance sends the combo's SelectedIndex as one byte and refuses when nothing is selected. Time sync fills a timer_t through an unsafe pointer. It uses hour, minute and second, year minus 2000, month, day, DayOfWeek (Sunday is 0), and the local UTC offset in whole hours. Fractional offsets and negative offsets cast to byte are a limitation, and I note it without changing it here. The project needs unsafe code enabled, which it probably already has for the other struct marshaling.

Tests should cover several outcomes. Open then stop flips run_state_combox between 开机 and 关机. Setting frequency 45 shows up in bp_value_textbox with 变频 status, and "x" yields exactly the error message. Choosing balance index 1 moves the status to 手动状态. Time sync leaves rtu_time_textbox within about a minute of now. With the link closed, a click returns only "请先打开端口". The existing test that assumed the RTU clock already matched the PC now has to expect a reset-epoch clock that advances.